The employee transfer code in BLL.TransferData is cluttered, and the clutter hides what the code actually does. Many Dapper calls store a return value that nothing reads. Several methods build a CommonRepositry instance and never use it. In the method that removes employees missing from the source, connections that target DestinationConnection are named connSource and dbsource, so a reader has to check a comment to learn which database is touched. I want this cleaned up without changing behaviour: same queries, same order, same transaction handling. It matters because this code deletes data, and misleading names there invite mistakes.

Every Execute or Query<int> call in this file puts its result into a local: resultTrak, result, resutSecEmp, InstallApps, and one per delete in the removal method (DeleteWF_EmployeeTrack, deletSecurityUser, deleteEmployees and the rest). None of these locals is read afterwards. Each statement runs only for its side effect. The names suggest that someone checks a count, and nobody does. I'll drop the assignments and keep the calls. The other TransferData files being cleaned alongside this one get the same treatment, so the style stays consistent.

Dropping the assignment is harmless for Execute, because the statement runs either way. Query<int> needs care. The comment on the IsActive update says Query still executes the UPDATE and returns no rows. Dapper's Query is buffered by default, so the command runs during the call even when the result is thrown away. Removing the variable therefore keeps the update happening. I'm tempted to switch these to Execute, since that is the honest method for an UPDATE or INSERT. I'll hold back here, though, to keep this strictly a behaviour-preserving cleanup. The inserts into SecurityUserSection-style tables and the authority insert go through Query<int> too, and they keep it for the same reason. The one value that is really used stays put: SecurityUserCode, taken with FirstOrDefault, feeds the SecurityUserLocation and SecurityUserFavoriteMenu deletes. As the comment says, those two deletes still run with 0 when the employee has no user.

Three methods create a CommonRepositry from SourceConnection and DestinationConnection and never touch _common: the deactivate path, the activate path, and the destination-cleanup method. Constructing it probably only stores the strings. I should still confirm its constructor opens nothing and has no side effects before I delete those lines. If it does nothing, the instance is just noise.

The naming issue is the one that can actually hurt someone. The cleanup method opens new SqlConnection(DestinationConnection) under the name connSource, lists every destination employee through it, and then deletes through a nested connection named dbsource that also points at the destination. I'll rename them connDestination and dbDestination. I'll also shorten the "Despite its name" comment, since the name will no longer contradict it. The comment about the connection being created before the TransactionScope and opened per call by Dapper stays. So does the note about the deletion order, with child tables first and Employees last. The delete order itself must not move. In the SecurityUserEmployee block, the object cc becomes userEmployee so the parameter passed to the insert says what it is.

Renaming variables and removing unused locals can't change SQL text or parameter binding. Dapper binds by property names on the parameter object, not by local variable names. The anonymous objects keep their EmployeeCode and SecurityUserCode properties. scope.Complete() still marks the transaction complete after the last delete.

For testing, the compiler already catches any leftover reference to a removed name. Beyond that, I want a sync run against a test pair of databases to pin down three things. Inactive and active employees still flip IsActive on SecurityUser. New SecurityUserEmployee rows still appear when countSec is 0. An employee missing from the source has its rows removed from all nine tables inside one transaction, including the case where it has no SecurityUser and the code lookup returns 0.